The truck path script in TrackAI keeps its copied waypoint positions in a field named just `p`. Anyone reading the Start set-up, the loop or the DOPath call has to work out what `p` holds. Give the field a descriptive name without changing how the truck moves along its path.

In Start, TrackAI allocates a Vector3 array the length of `points` and fills it with each transform's world position. It then hands that array to DOPath with a Catmull-Rom path over `timeToReach` seconds and SetLookAt(0). The comment already says that the copy is taken once, so moving the point objects later does not alter the path. The single-letter field `p` hides that meaning. I'll rename it `pathPoints`, which makes it clear it holds the world positions and not the transforms in `points`. I prefer that to something generic like `positions`. The same cryptic-name cleanup is happening in the other scripts, including TempTween, which uses the same `pathPoints` name for the same set-up with a fixed duration.

This is a pure rename of a private field. The allocation, the loop bound, the element assignment and the DOPath argument all need to switch together, and nothing outside the class can reference it. Nothing about behaviour changes: the duration, path type, resolution, gizmo colour and look-ahead stay the same. A quick play-mode check that the truck still follows its waypoints is enough, and there is no new logic to unit-test.